Starting a particle effect through the particle manager's Play method from another thread can corrupt its bookkeeping. The connected system, the tracked package list and the running ID counter can get out of sync, and IDs can repeat. Play must be safe to call concurrently.

Play currently does four things with no synchronization. It connects the emitter and data to the chosen entry in particleSystems under the current idRef, appends an InnerParticleSystemPackage to the packages linked list, marks the emitter as connected, and increments idRef. If two callers overlap, both can read the same idRef, and LinkedList.AddLast is not thread-safe. Two packages then share an ID, or the list itself breaks. The class already has an interlock object, and I'm assuming other parts of the manager (probably the update and removal paths that walk packages) take it. So the fix is to wrap the whole body of Play in lock (interlock), not to switch to Interlocked.Increment. An atomic counter alone would still leave the list append and the Connect call racing with everything else that holds the lock.

The lock has to cover all four steps together so that the ID handed to Connect is the same one stored in the package. I still need to check that Connect never calls back into code that takes interlock. A lock statement on the same object is re-entrant on one thread, so that only becomes a problem if another thread is involved. A test should start effects from many threads at once and assert that the package IDs are unique and the package count matches the number of calls.